When a drag on the collage view ends because the pointer leaves the view, moving back in with the left button still held resumes the drag as if it had never ended. A drag that leaving the view ended should stay ended until the user presses the button again.

Today onScreenDrawingView_MouseMove looks only at e.LeftButton. If it is Pressed, the handler marks the document dirty and forwards the move to document.OnMouseMove. Otherwise it calls HandleCanvasClick. Leaving the view ends the drag, but the button can still be down when the pointer comes back. The next move then reaches OnMouseMove with no drag in progress, so editing resumes without a fresh press.

The fix is for the handler to also require document.IsPreviewing, which I take to be true only while a drag is active. A pressed button outside a drag then falls through to HandleCanvasClick, the same path as moving with the button up. That also keeps MarkDocumentDirty from firing on stray moves. I'd rather check the document's state than track leave/enter in the view, since the document already knows whether a drag is live. Whether the leave handler actually clears IsPreviewing still needs a look. A test should cover leaving mid-drag, re-entering with the button held, and confirming OnMouseMove isn't called until a new press.